When a stage has Line3 cells, some of them are created with the wrong Line3 index. This happens whenever the Line3 layout does not line up with the base board's cell count, so blocks or layers land in the wrong Line3 cells. Each Line3 cell should get its index from its own row and column below the base board, with the first cell of the first Line3 row at index 0.

Right now the Line3 index for a slot is the running slot index with nCountBaseX * nCountBaseY subtracted. That only works if the running index is y * nCountBaseX + x and the Line3 rows follow straight after the base cells at the same width. The loop probably steps over the full nCountX width, which can differ from nCountBaseX. In that case every Line3 cell ends up shifted. It also goes wrong if the running index skips cells.

I want to work the index out from the coordinates themselves: (y - nCountBaseY) * nCountX + x. This counts rows from the first Line3 row and uses the Line3 width, so it no longer depends on how nIndex was built up earlier. On a square 9x9 board where the widths match, the result should be the same as before. I need to check that the Line3 arrays are sized and read with the same nCountX-wide, row-major layout. A test should use a board whose full width differs from the base width. It should check that the first Line3 cell maps to 0, that the second cell of the row comes next, and that nothing overlaps.